The department-management mode enum, BuManageMode, is referred to under many different member names across the business components. Examples include ManageAllKmk, ManagePLKmk, KmkPL, Local, Kmk, NaiBu/DaiBu, NoManage, NotBuManage and BuManageExclusive/BuManageRecommended. These are all meant to be the same three company settings. The names should be brought together into one set: NotManage, All and PL. Every check on whether a company manages departments for all accounts or only P/L accounts should then read the same way and behave the same way.

This file compares the company's BuManageMode in three places. In the lock calculation, ManageAllKmk (or a DL-group account) lets the department master's BuLockType set data.Lock, both for BuId and for MatchBuId. In the later account loop, checkGroupType is true only when the mode is ManagePLKmk. Other components spell these same concepts differently: KmkPL, Local, Kmk, DaiBu and BuManageRecommended all mean P/L-only management, and NaiBu and BuManageExclusive mean all-account management. So the enum has several aliases that drift apart, and I want one canonical set.

I map ManageAllKmk to All and ManagePLKmk to PL, since the surrounding comments describe "every account is department-managed" and the group-type check. Everything else in those conditions stays as it is: the DL group test, the buDic.ContainsKey guard, and the MatchBuId != 0 check. Keeping the old names as extra members with the same values would avoid touching callers, but it would keep the confusion. Renaming at every use site is more work but leaves nothing ambiguous. The enum definition itself and any callers not yet updated still need a look. The same goes for any mapping from stored setting values, which is probably where the numeric values need to stay stable. A test should pin down that an All-mode company locks a non-DL account under a locked department, and that a PL-mode company enables checkGroupType.